A user who has been deactivated can still get an access token through the password grant by sending the correct username and password. Deactivated accounts should be refused with the same invalid_grant error as a bad login. Without that, switching off an account does not actually stop it from signing in this way.

The password grant handler looks up the user by name and checks the password. It answers with a ForbidResult carrying invalid_request when a field is missing, and invalid_grant for an unknown user or a wrong password. Nothing in that path looks at the user's active flag, so an account marked inactive with SetIsActive(false) still gets a token. I want the handler to read the active state after it finds the user and return invalid_grant when the account is inactive. That is the same code as an unknown user, so the response gives away nothing extra. I would rather make the check before the password is verified. A successful password check probably resets AccessFailedCount and records sign-in side effects, and I don't want that for an account that is refused anyway.

The test should reuse the existing scenario. It deactivates the created user through IdentityUserManager.UpdateAsync and asserts invalid_grant for the correct password. The existing assertion, read from a fresh scope, that AccessFailedCount is still 1 then also shows that the inactive attempt neither reset nor raised the counter.